The coin menu on the level-selection map has buttons for three coin packs and one for removing ads. Tapping one closes the menu, but no store purchase ever starts, so players cannot buy coins or turn off ads. Each button should open the store purchase for its own product. A finished, paid purchase should add that pack's coins or turn ads off. A failed or cancelled purchase should add nothing. This matters because the in-app products are on sale in the menu but cannot be bought.

In UIScript, each purchase button has its own branch in the long click chain. All each branch does is coerce the menu object and call Destroy on it with a 0.1f delay, and nothing reaches billing. On the NSDK side, Start asks for permissions and may init RewardMerchandise, but it never sets up billing. So even if a purchase were launched, the billing service would not be ready. The SydaTec OnIabPurchaseFinishedListener looks up the Flurry object and its FlurryScript in a Start method. The listener is a Java proxy, not a component, so that Start probably never runs and fScript stays null.

My plan is to call NAZARASDK.IAB.launchPurchaseFlow in each branch, right after the Destroy. Each button gets its GameConstants product id: IN_APP_CURRENCY_10, _20, _30 and IN_APP_NO_ADS. Each call gets a new OnIabPurchaseFinishedListener, so the result is handled by the existing listener rather than a per-button callback. NSDK.Start then needs NAZARASDK.IAB.setup with IN_APP_KEY and an OnIabSetupFinishedListener. The Flurry lookup moves into the listener constructor. The inventory helper also needs to hand its SKU sublist to queryInventory, because at the moment it builds the list and never uses it. One edge case still needs a look: the constructor now assumes a "Flurry" object exists in the scene.

The tests should check three things. The menu shows store prices, for example ": $1.99" on R5. Clicking InApp1 without payment logs "Error purchasing" and leaves PlayerScore at 0. A paid purchase adds Pack1Value to the score and shows the coins message. NoAd sets NO_ADS to 1, and after that the NoAds entry no longer appears when the menu is opened again.